The capsule machine (NiuDan) is only partly covered by tests, and the prize text is checked only loosely. Today the ten-capsule check accepts any last card ending in " 7 days", even when that prize is a material, which should read "×1". Nothing checks the diamond or VIP machines, their help pools, prizes kept for ever, the special card's reveal, or the refusals for non-VIP players and for too few diamonds. Each prize card should show its prize the way the client shows it, and these paths should be pinned down so regressions surface.

The free gold capsule test now runs the free draw, confirms it, and then buys ten gold capsules. Its only check on the result is that Card9's ItemName ends with " 7 days". That passes for any timed item, and it would also pass if a material were wrongly given a duration. With a fixed economy seed the draw order is deterministic, so I can name exact prizes. Card0 should read "Sneakers 7 days" and Card9 "Star Thread ×1". That second check says a material prize shows a count, not days, and it probably fails until the label formatting tells materials apart from worn items.

Then there are the other machines. The server's 2207 message announces the diamond pool and the VIP pool. The help panels (helpdiamond, helpdiamondvip) should list exactly what was announced, 25 and 27 entries. Tab button03 should narrow the diamond help to its quality-3 items, with "Star Coat" first. I check resourceCount on the scroll lists, not the visible children, because the count is what reflects the announced pool.

To reach a prize that is kept for ever, the test environment needs a way to make the server hand one out. I want it seeded to item 100295 with a seed of 24 and 60 starting diamonds, so the first diamond capsule is the Jeans. The server and launcher options for this live in other files and still need wiring there. The client side matters most here. A forever prize goes to the special card first, with ItemNameFrontSpecial reading "Jeans (forever)". YesFrontOne must stay hidden until MaskSpecial is tapped. After that the special card goes away and the ordinary card shows the same text. This sequence is easy to break, because dismissing too early or leaving both cards up looks almost the same.

Money must come from the server's answer, not a client guess. After one diamond capsule MCash should be 50, which means 10 was charged. I must tap through the free gold capsule first, because the test comment says the diamond draw comes after it, and the order of draws decides which prize the seed yields.

The refusals are the edge cases. Tapping ButtonVip as a non-VIP should show the text for result 3, NIU_DAN_LOGIC_START_TIP3. Tapping ButtonDiamondTen with 50 diamonds should show NIU_DAN_LOGIC_REQUEST_AGAIN_CALL_BACK_TIP2. MCash must still be 50 afterwards, so a refused draw deducts nothing. I compare against languageReader entries rather than literal strings, so the test does not depend on the language file's wording. Toast() is matched with Contains, because the toast may wrap the message.

For the mechanics, a small tap helper that finds the control under PanelNiuDan, taps it and runs half a second keeps the test readable. After each draw I run two more seconds so the button animation and the server reply finish. I also check vipHelp is inactive after its close button, so the help panels do not stay up over the machine and swallow later taps.